When the app boots while the server is failing to serve a dataset's support content (its config JSON, a help image, or a groups list in which no group is active), it never recovers. Once the server serves the content properly again, the app should fetch it on its own, end up with good JSON and the support content downloaded, and be ready to analyse. Two related checks are also wanted. Going back from help opened over a question should leave the question screen fully visible. An offline classification whose send fails should stay queued until a later send succeeds.

In the group-selection coroutine in ZooManager, a ChunkGroupDef is added to chunkGroupDefs for every entry before the active check, but the aws_* arrays are filled only for active groups. The index stored in highest_valid_priority_index_found therefore points into the wrong list once any group is inactive. If no group qualifies, that index stays negative and is used to index chunkGroupDefs anyway. Also, when the best group's id equals currentGroupID, the code takes the "Using same dataset" path without asking whether the support content ever arrived. A boot that failed halfway then sticks to a dataset with nothing behind it. The question-image and help-image error paths leave awsSupportContentDownloadInProgress set, which probably blocks later attempts. The config error path clears the flag but does not stop, so the coroutine carries on past the failure.

I want the fix to live in that coroutine, not in some forced refresh. I will build the def only after the active check so both lists stay in step. If nothing valid is found, I will log a warning and finish the request with "No datasets found." instead of indexing with -1. I will reuse the same dataset only when GameManager.instance.awsSupportContentDownloadedForCurrentDataset is true. Every error exit will clear the in-progress flag, and the config error will yield break. With that done, a later request can retry the download by itself.

A theory test covers the three ways to fail: a broken stain_a.json, a broken help image, and a groups.json whose active group id is changed so no active dataset has one. Each case boots against the bad data, stops and restarts the server with clean data, and waits. It then asserts IsJSONGood, the downloaded flag, and that a clean buffer slot exists.

Two other things change with it. GoBackOneScreen in AnalysisUI hides panelHelp directly, and should call CloseHelp so the main panel and wooden background come back. The tutorial test records an answer, goes back to close the help opened over the next question, and checks that panel4Buckets, panelMain and dfs_woodenBackground are all visible. The offline-queue test should stop relying on a fixed 240-second wait. It will poll until no dirty buffer slot is left, stop the server, and assert that exactly one entry is still in the offline buffer. It then restarts the server and checks that the entry is sent and removed. I still need to check that the send path really keeps the entry when a send fails.